When a player taps "add friend" on another player's short profile, the server never handles the request and nothing is saved, so the friends list stays empty. Adding a friend at a table should store that player's id in the requester's buddy list, so that it is still there when read back from the database. The server tests should also show three more things: a Teen Patti player's stats report a winning ratio of 0, and a Hold'em player who plays one hand and leaves has one play and one win or loss recorded.

The client sends `ClientRequestsAddFriend` as a `GenStringVec` carrying the friend's id and a status code of -1. The server does not list that id among the client message ids it registers handlers for. So the request either never reaches `OnClientMessage`, or it falls through to `ToRoom`, and nothing is written. The server needs to register the id, read the body as a `GenStringVec` the same way `ClientSendsNewPassword` is read, and dispatch it to a lobby handler. That handler loads the player's `PlrGameData`, appends the id to `mBuddyIds` (null becomes an empty list), and writes it back with `UpdateData`. A failed `GetData` simply returns. The client's friend request also needs to carry the session token, like other authenticated messages probably do.

When the buddy ids come back from MySQL, they arrive as a byte array rather than a string, probably because of how the column is typed. `DbMySqlAdaptor` already maps `DBNull` to null in each row. Decoding `byte[]` cells as UTF-8 in that same loop seems the least invasive fix, rather than special-casing one field in `DBManager`. I'll still check that no other column relies on getting raw bytes back.

For the test I'm extending `TeenPattiTablePlaysChatsLeavesAndSaves`, because it already seats two clients. Client 0 asks to add client 1, using the player id from client 1's `ServerSendPlayerDataFull`. I send the chat right after, and waiting for client 1 to receive it gives me ordering: the friend message went out earlier from the same client, so it is probably handled before the chat is relayed. Then I open my own `DBManager` against `TestDb` and read client 0's record. The check is that `mBuddyIds` equals exactly the one id, which also pins down that nothing else gets added and no duplicate appears. The request is fire-and-forget with no response message, so reading the database is the only way to observe it.

The same test already asks for play stats. I also want to fix the ratio in `mFloats[0]`. Teen Patti hands aren't counted, so with no hands the ratio should be 0, not a division by zero. On the client, the favourite-variation slot can be -1 when there is none, so `PlayUIPlayerProfileShort` should show an empty string instead of looking up a string id for -1.

`HoldemTablePlaysToWinnersAndSaves` currently just ticks five times and then sums the chips. That says nothing about play counts. I'll turn off `mFold` on both test clients so they play the hand out instead of folding; I believe that is what the flag controls, and I'll confirm it in the test client. Then client 0 sends `ClientSendsLeaveRoom` and waits for `ServerSendsPlayerLeftRoom`. After that, logging th1 back in should report `mPlayerTotalPlays` of 1 and `mPlayerWins + mPlayerLosses` of 1.

The point of that check is that th1 is saved twice, after the hand and again on leaving. If the leave path re-adds the hand, the count would be 2. Asserting exactly 1 guards against double counting. The existing chip-sum check stays as it is after this.